When one of the parallel data-generation tasks fails, the overall build still reports success. The failing worker stops, but the other workers keep processing the remaining tasks. A failure in any task should make the whole run report failure, so callers don't treat a partial build as complete.

Each worker in the task loop calls workstart or workzbstart, depending on whether task.DWDM is empty. It breaks out of its own loop when that call returns false. That's all the failure handling there is. The other workers keep pulling tasks, and after this.wait() the method goes straight to returning true, so dowork reports success even though a task failed. The fix relies on the failing task having already cleared DataBuild.CanGenerateData. That is already done in workstart and workzbstart, and the loop that picks the next task already checks the flag, so the other workers also stop taking new work.

Given that flag, the smallest change is to check it once all workers have joined, right after this.wait(), and return false when it is cleared. I'd rather do this than collect per-worker results, because the flag is shared state the workers already consult. A test should make one task fail and assert that dowork returns false. If the loop honours the flag, it should also assert that no further tasks start.